A charging enemy that is shot down mid-charge keeps sliding across the ground during its death animation, and it can probably still hurt the player on the way. Separately, a charger can start a second attack while one is already under way. A killed charger should stop where it falls, and it should never run two attacks at once.

When the charger returns to idle, it starts a decisionMaker coroutine. Several of these can be queued at the same time. After its random wait, each one checks range, the execution state, onGround and dying, but it never checks isAttacking. So a coroutine that finishes while an attack is already running starts another one. The existing comment also says this happens every frame while idle. That misstates when it runs; it happens on each return to idle. I'm adding !isAttacking to that condition and correcting the comment.

The death path stops the Attack coroutine and plays the Death animation. However, letsRoll is left set. That flag probably drives the charge movement in Update, so the body keeps moving and its charge check keeps running. Clearing letsRoll at death is the direct fix, and it matches what BossEnemyCharged does on defeat. Checking dying inside the movement code would spread the fix around instead.

A test should catch a charger during ChargeMoving near the player and kill it with a tap. It should then check that its x position does not change over the next few frames and that the player's health stays full.